Several Unity scripts wrap `GameObject.Find(...)` and `GetComponent<...>()` calls in extra parentheses before chaining a member access, e.g. `(GameObject.Find("x")).GetComponent<T>()`. This clutters the code and reads as if precedence mattered when it does not. The task is to tidy these lookups across the scripts into the plain chained form, keeping behaviour identical.

In `popUpMessage.Start` the four homescreen lookups (crystal-ball, productionSign, upgradesSign, questsSign) each put the `GameObject.Find` result in parentheses before calling `GetComponent`. Later in the file, disabling `Canvas/messageFrameText` wraps the whole `GetComponent<Text>()` call in parentheses before setting `.enabled`. In C#, member access and invocation are left-associative and share the same primary precedence. So these parentheses change nothing. They only make readers wonder whether a cast or grouping was intended. I drop them and leave the chained calls as they are.

The same pattern shows up elsewhere: `fbIconClick`, `okCodeBtnTap`, `importSaveTap`, `loadingScreen`, `musicSwitch` and `upgradesSignTap`. The placeholder `Text` edits in the input-field scripts use it most. I'll clean those in the same pass so the style is consistent. I won't cache repeated `GetComponent` calls or add null checks, because that would change behaviour. A missing object still throws as it did before. There is nothing new to test. Compiling cleanly and a quick play-through of the homescreen, code entry and save import should confirm the same objects are found and updated.